Exporting profiles and presets to an .nvd file can crash the profile manager. If a public or private profile or preset list comes back empty-handed as null, or anything else in the export goes wrong, such as an unwritable target or a load or save failure, the exception escapes. Export should skip missing lists and, on failure, show the user an error message instead of crashing.

Right now the export branch appends ".nvd" when the name lacks it, creates and closes the target file to check that it can be written, and then walks publicProfiles, publicPresets and, for each user marked ToBeExported, the result of GetAllPrivatePresetsCustomPath. Each item is loaded with LoadPresetTreeCustomPath and written with SavePresetTreeCustomPath. None of this is guarded. Those list-returning calls probably return null when a source file has no entries of that kind, and a foreach over null throws. Any IO or client exception likewise escapes the handler and takes the application down.

I am making two fixes. I put a null check in front of each of the three loops so a missing list is simply skipped and the rest still export. I also wrap the whole export body in a try/catch that shows "Error in export : " followed by the exception message. The window keeps its current closing behaviour, because the catch sits inside the branch and control still reaches the code after it. This is a coarse catch. I am fine with that here because the goal is a readable message rather than recovery, and a partially written file is left as it is. A test should export from a source that has no public profiles or presets and check that it completes, and it should point export at an unwritable path and check that a message appears and nothing crashes.